Water texture scrolling speed depends on frame rate: the offset advances a fixed amount every frame, so flow looks faster on fast machines and slower on slow ones. The flow should move at a consistent per-second speed regardless of frame rate, and existing scene setups should keep looking reasonable.

Water.Update adds textureFlowingSpeed straight to the material's mainTextureOffset each frame, so the value really means "offset per frame". The fix is to scale it by Time.deltaTime and treat textureFlowingSpeed as units per second. I prefer this over capping or fixing the frame rate, which would hide the problem instead of removing the dependency.

That changes what every stored value means. The scene-building code that sets up the Water object uses 0.01f per frame, which as a per-second value would barely move. So I raise it to 0.5f. At about 50 fps that is roughly what 0.01 per frame gave, though it is a judgment call on visual speed, not an exact conversion. Other Water instances, prefabs or scenes probably carry per-frame values too and still need a look. A test should check that the offset after one update equals textureFlowingSpeed times deltaTime.